Several test classes each carry a near-identical private helper that clicks the current tool at a map point, and the copies differ in small ways (rounding, Shift support, return value). One shared click helper that every test class uses is wanted, so the behavior stays consistent and fixes land once.

In AreaEventsTests, Click turns a map point into screen coordinates with FromMapPoint and rounds them with Math.Round. It then sends OnMouseMove, OnMouseDown and OnMouseUp to the current tool's ITool and pumps messages. Its sibling in SketchToolTests does the same, but also takes an iShift and returns the map point the rounded position stands for. That version is the superset, so it goes into the TestData module as a Friend function. The Sub copies here and in the sync test classes then go away. I also update the module's summary to mention the click helper.

Unqualified Click calls in AreaEventsTests should then resolve to the module function. Its return value can simply be ignored. iShift defaults to 0, so existing calls behave as before. ContinuousQCTests keeps its own Click, because it takes an IPoint. In VB that class member hides the module's Click, so its wrapper has to call TestData.Click explicitly. The existing tests passing unchanged is the check that counts here.